The enumerations this configurator depends on have been renamed in the shared ultrasound model. A-scan synchronization, echo type and gate event type no longer offer the members the multi-context C-scan envelope configurator refers to, so the layout configuration code no longer builds. The configurator needs to use the current names so it compiles again and keeps choosing the same factory paths. It also needs to take part in the deterministic cleanup that the layout code expects of its configurators.

Right now `MultiContextCScanEnvelopeConfigurator` uses `GateEventType.IFG` as the event-type default it assigns after the first `CreateNewConfiguration`. That method derives `useRfAscan` from `AScanSynchronizationType.Rf` and switches on `EchoType.TrueDepth` and `EchoType.HalfPath` to pick between `CreateForTrueDepthDistance` and `CreateForHalfPathDistance`. Those members are gone from the renamed enums. The calibration and gate code is being moved to `GateICrossing` in the same way, and in places it and the DGS code need alias usings because `IGate`, `GateEventType` and the correction types now clash across namespaces.

The fix is to map each old member to its new name and leave the control flow alone. True depth becomes `Depth` and still goes to the true-depth factory. Half path becomes `Radius` and still goes to the half-path factory. The gate event default becomes `Crossing`. I keep that assignment after `CreateNewConfiguration`, so the first configuration is still built with a null event type. The comment above it still says IFG, and I should probably reword it to match. I'm not sure the synchronization check maps one to one. Other code now compares several old members (`Common`, `Enabled`) against `GateICrossing`, so I need to confirm that `GateICrossing` really means what `Rf` meant before `useRfAscan` depends on it.

I'm also adding `IDisposable` to the class. That needs a `Dispose` that releases whatever the configurator holds or subscribes to, and callers that create it should probably dispose it. A test should pin down that `Depth` and `Radius` each reach the right factory. It should also check the `useRfAscan` flag for the synchronization value, and that a rebuild after construction carries `Crossing` as the event type.